Clicking the button for a team row in the room manager view crashes whenever the team's RelaCode has no main order relation (MainMark "1"). When no such relation exists, the click should quietly do nothing, so staff can keep working without the view failing.

In the click handler, the row's TeamBusModel comes from the button's DataContext, and the handler already returns early if that is null. It then calls QueryUOrderRelaPage with the team's RelaCode and MainMark "1" and takes FirstOrDefault of the result list. When the team has no main relation, orderRela is null, but the code goes on to build a THAccounts and a BalanceMode and later dereferences orderRela. That is where it throws. The comment above the query already says the lines below dereference it.

The fix is a guard right after the query that returns when orderRela is null. This matches the existing null check on selectItem. I'll also update the comment so it says nothing more happens in that case. I don't see a clear message to give the user, so a silent return is the least surprising choice for now. Whether List itself can be null needs a separate look. A test should click on a team with no MainMark "1" relation and confirm there is no exception and no further action.